When the updates list is read from an INI file, a plain key line that happens to contain the section name (like "Hinweis=Updates folgen") wrongly starts collecting values. A value with brackets in it (like "Patch [A]") wrongly stops collecting. Only real section header lines should decide which section's values are returned.

Right now the loop decides which section it is in by looking for text anywhere in the line. If the upper-cased line contains the upper-cased section name, `foundsection` becomes true. Otherwise, any line containing both "[" and "]" sets it to false. So a key/value line inside [Patches] whose value mentions "Updates" turns collecting on early and pulls in values from the wrong section. A value such as "Patch [A]" under [Updates] gets collected, because the `=` check runs before the header check, but every following entry is then dropped.

I'll make both branches need the line to start with "[", so only header lines can switch the state. Keeping the `Contains("]")` check on the off-branch is fine. The test should have a key/value line naming the section inside another section, plus a bracketed value followed by more entries, and should expect exactly "Patch [A]" and "Patch B=neu". Whether `tmp` is trimmed before these checks probably needs a look, since headers with leading spaces would no longer match.